In the challenge panel setup loop, the per-iteration copy of the tab index is named `iii`, which says nothing about what it holds. This makes the selector setup and its click handlers harder to read. Give it a name that says it is the tab index, with no change in behaviour.

The loop in ChallangePanelView places each selector, then copies `i` into a local called `iii`. It uses that copy to index SelectorIconRegions and Texts, and captures it in the click delegate that calls SelectTab. The comment above it already explains why the copy exists: each delegate needs its own tab index and must not share the loop variable. The name does not carry that meaning, so I rename it to `tabIndex`. I keep the separate local and do not switch the lookups or the capture back to `i`. Capturing `i` directly would make every handler select the same tab, because the loop shares one `i` across every pass.

Every use of the variable is inside this loop body, so the rename stays local. It goes along with renaming the root property from `roo` to `root` in UIPortraitList, which is the same kind of naming cleanup. Behaviour should not change. A test, or a quick manual check, should confirm that clicking each selector selects its own tab and that each one shows its own icon region and label.